The host needs to be able to block a participant's speaker: muted and not operable by the participant until unblocked. Today the meeting view model keeps no speaker-enabled state, so the client cannot grey out the speaker or tell the host its block state when asked. Also, when the library itself reports a speaker mute change, the view reacts as if the user had toggled it.

Right now ApiMuteSpeaker, the callback the library uses to report the speaker's mute state, assigns meetingViewModel.IsMuteSpeaker directly. That setter is probably the user-facing path, so a library report likely gets confirmed and sent back again. I'll add SetSpeakerMuted, which only updates isMuteSpeaker and raises "IsMuteSpeaker" when the value actually differs, and switch ApiMuteSpeaker to it. I won't loosen the setter itself, because user clicks still need that path. For the block, I'll add an EnableSpeaker property that defaults to true and notifies only on a real change. The model's BlockSpeaker and the view can bind to it. I'm also adding MsgContentTagUri as a plain property, with no notification, for the participant whose message the meeting view shows.

The command handler answers RequestBlockSpeakerState from EnableSpeaker. It must not build a view model just to read one flag, so I'm adding Instance(bool create = true), where create false returns the existing instance or null. The handler checks that Model.Meeting.meeting is not null, but whether that also guarantees a view model exists still needs a look. Tests should show that Instance(false) does not create an instance, that a repeated SetSpeakerMuted with the same value raises no notification, and that a library report no longer triggers a resend.